The company code "2005" is hardcoded in the Rio debt-parcel request bodies, for both the get-options and set-options calls. It should come from the shared business constants, as the service channel already does, so the value lives in one place and cannot drift between requests.

Two builders in this facade set CodigoEmpresa to the literal "2005": the one returning GetDebtsParcelOptionsBodyBR_RIO and the one returning SetDebtsParcelOptionsBodyBR_RIO. In the same initializers, CodigoCanalAtencion already reads from BusinessConstants.SERVICE_CHANNEL[2]. That makes the company code the one fixed value that escapes the shared constants. Changing it later would mean hunting down string literals, and the two requests could end up sending different codes. I'll point both at BusinessConstants.CODE_COMPANY. I want to keep both call sites identical so that the comment saying these fields are always replaced with fixed values stays true.

Before I do this, I need to check that CODE_COMPANY exists in BusinessConstants and holds exactly "2005". If it holds something else, this refactor would quietly change what gets sent to the service. Other literal "2005" occurrences elsewhere in the project are probably worth a look too, but that is separate from this change. A test should build both bodies and assert that CodigoEmpresa equals "2005". CuentaContrato and the channel should stay as they are.